The dynamic enum for MID_TemperatureSensorType_1 decides which choices are valid from ConfigStatus_TemperatureAdjust_1. Its dependency is registered on ModuleState instead, so the choice list can go stale when the adjust level changes. It should refresh whenever that value changes.

In the dynamic-enum calculation for MID_TemperatureSensorType_1, the code calls calcInfo.CheckArgument(ModuleState). The comment right above it admits the mismatch: ModuleState is checked again, but the decision that follows reads ConfigStatus_TemperatureAdjust_1.Value and compares it with 4. So the argument registered as a dependency is not the one the result depends on. Probably CheckArgument records what triggers a recalculation, which means a change to ConfigStatus_TemperatureAdjust_1 alone would not make the choice list re-evaluate.

The fix is to pass ConfigStatus_TemperatureAdjust_1 to CheckArgument and update the comment so it no longer claims ModuleState is rechecked. I'm not adding a second call for ModuleState. The comment says "again", so ModuleState is probably already checked elsewhere, but whether this calculation still needs it needs a look. A test should move ConfigStatus_TemperatureAdjust_1 between 3 and 4 and confirm that choice 1 switches between invalid and allowed.